The implementation classes under NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` by its short name, and in this file the whole NetScriptFramework.GameInfo namespace is imported as well. As the project grows, these short names can bind to the wrong symbol or become ambiguous, which breaks the build. Each `TypeInfos` lookup needs to reliably reach the framework's own `Main.GameInfo`, whatever other types named `Main` exist nearby.

Right now `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(0x0539)`. The name `Main` is resolved from inside NetScriptFramework.SkyrimSE.Implementations, so enclosing namespaces are searched before the intended NetScriptFramework.Main is reached. The cause is probably a type called `Main` that the compiler finds first, or a name collision, which would make the reference bind to the wrong symbol or become ambiguous. The file also imports all of NetScriptFramework.GameInfo just to use `GameTypeInstanceInfo`, and that can pull in more names that clash. I'll write `NetScriptFramework.Main.GameInfo` in full. I'll also replace the namespace import with an alias that brings in only `GameTypeInstanceInfo`, so the `IReadOnlyList<GameTypeInstanceInfo>` signature stays the same.

I could rename whatever `Main` competes, but I'd rather not, because I don't want to depend on which names exist elsewhere. Full qualification is immune to that. The same fix has to go into every sibling implementation, and those already write `GameInfo.GameTypeInstanceInfo` qualified. The test is that the project compiles and that `TypeInfos` still returns the same entries for 0x0539.